Several parts of the case sheet form fail quietly or save wrong data. If reading a chosen attachment fails, nothing is shown and the upload still goes ahead with stale details. Follow-up token numbers are counted by the day the booking was made, not the appointment day. If counting fails, the follow-up is booked with an old token. Saving special tests can wipe the stored list when the re-insert fails. Opening a downloaded attachment can show an incomplete file. Errors should be reported, and a failed save should leave the stored data as it was.

I start with the attachment picker. When the branch that reads the selected file throws, the catch block is empty. Execution then falls through and sets `extension` from `open.FileName`. The upload that follows uses that extension together with whatever `label35` still holds, so a failed read produces a mismatched upload with no warning. I'll show `ex.Message` and return from the handler, so `extension` is only set when the read succeeded. Clearing the label as well is an option, but returning before anything changes is simpler and leaves the earlier state untouched.

The three download paths share one pattern. Each writes the blob into a `FileStream` opened with `FileMode.Create`, then hands the path to `Process.Start`, or the Unix equivalent, before the `finally` closes the stream. Until that close, part of what was written can still be sitting in the stream's buffer, so the associated viewer may open a truncated file. Calling `Flush()` right after `Write` fixes that. Moving the process start after the close would also work, but it means restructuring each try block. There is a second problem in the same blocks: if the `FileStream` constructor itself throws, `fs` is still null and `fs.Close()` in `finally` throws a new exception that hides the real one. Changing it to `fs?.Close()` avoids that.

The follow-up token logic is a data bug. It formats the picker value as dd-MM-yyyy and matches it against the `date` column. The insert writes today's date into that column, so the count and `max(tokenno)` are grouped by booking-creation day, not appointment day. The follow-up insert and the booking form write the appointment day into `apointdate`, so I'll match that column with a yyyy-MM-dd string instead. The other problem is the empty `catch (Exception defa)`. A failure leaves `number` at its default, and the follow-up is then booked with a stale token. I'll rethrow. The caller then has to report the error and skip the insert, and I need to confirm it does both.

For special tests, both buttons that save them, `bunifuFlatButton27_Click` and `bunifuFlatButton26_Click`, call `deleteSpecialTest` and then `insertSpecialTest` as separate steps. If an insert fails, for example because a value is too long for its column, the delete has already removed the stored rows and the list is lost. The medication save in another form has the same flaw. I'm giving both a `replaceRows` helper that begins a transaction on the connection from `c.openConnection()`, runs the delete and the insert, and commits. If anything throws, the transaction is disposed without a commit and rolls back, and the message is shown. Keeping the delete first matters, because otherwise each save would duplicate rows. The helper only works if the delete and insert commands use the same connection the transaction is started on. I still need to check that `openConnection` returns that shared connection and that the existing delete and insert methods don't open their own.

Next to this, the case sheet update methods in the other form that swallow exceptions will now show them too. This matches the same aim of reporting errors rather than hiding them.

Tests should pin down four things. A follow-up token must be computed from `apointdate`: the seeded row should have today's date in `date` and the target day in `apointdate`, and the new token must follow token 7. An over-long medication entry must produce a single error message, and the stored row ids must stay unchanged. Invalid temperature text must produce one message that mentions "temp". The special-test save should get an equivalent rollback check.